The article list does not work as it should. On opening, the principal combo is empty. The search button does nothing. When the list is opened with F9 from an order, invoice or quote, double-clicking an article does not carry its code back into that document. Users have to retype codes by hand. The list should fill the principals, search on request, and hand the picked code back to the document that opened it.

The form already has CaricaElencoArticoli, which fills GridArticoli from listino using the principal in cbMan or txtIDMan, the code and description search boxes, and the family. But nothing is wired to it. The Load event does not fill cbMan, and cmdCerca has no click handler. I'll bind cbMan on Load using the project's Lega helper over TabellaMandanti, showing RagSoc with codman as the value. cmdCerca just calls CaricaElencoArticoli.

For the double-click, the flags FromOrdini, FromFattureM and FromPreventivi tell me the list was opened for picking. If none is set, or no row is current, the handler does nothing. I don't want a reference back to each calling form type. Instead I search the sibling forms in Parent.Controls, skip this form, and take the first one holding a txtCodArticolo. That window is probably the document just behind this list. I write the value from cell 1 of the current row, which I take to be the article code, then activate that form and focus the box. A test should double-click a row with FromOrdini set and check the order's txtCodArticolo. It should also check that with no flag set, nothing changes.